The remote crawl services spell their async page lookups as "Asnych" (GetAsnychPageRecord, getAsnychPageRecordDicByIdList), and a local monitor method is spelled "excute". The misspellings make the code harder to search and read. Correct the spelling everywhere so names are consistent and discoverable.

This file calls GetAsnychPageRecord in two places. One is on RemoteCrawlServiceV2 and the other is on RemoteCrawlService. Each sets MaxTryCnt and RemoteSleepTime first, then returns the result. The misspelling lives on both service classes, on their ...DicByIdList helpers in both the upper- and lower-case "get" forms, and in doc comments that cite the names. Renaming the declarations without touching these call sites would break the build. So I rename each method to the "Asynch" spelling and update every caller together, including the one here.

I am keeping this a pure rename. The bodies, the retry loop driven by maxTryCnt and sleepTime, and the parameters all stay as they are. That keeps the behaviour identical, and since the members are internal the risk is mostly contained. The public getAsnychPageRecordDicByIdList on the non-V2 service is the exception: outside callers would probably need a look. The excute→execute fix in the Common code follows the same reasoning. A successful compile is essentially the test here, and a search for "Asnych" afterwards should find nothing.